The recording settings page of the main window takes more room than it needs. The "屏幕录像" group is tall, both recording checkboxes sit on their own rows, and the note label under them reserves a large block. This pushes the open button, the read-progress box and the "录像结果" group well down the page. The right edges of these groups probably also sit too close to, or past, the edge of the page. I want the same controls laid out more compactly, with nothing clipped and nothing overlapping, so the whole page fits comfortably.

At present, `groupBox1` ("屏幕录像") starts at (8, 6) and is 474 by 262. Inside it, `checkBoxMouse` sits at y 138 and `checkBox2` sits alone on the next row at y 164. `label1` starts at y 192 and is 450 by 60. Below the group, `buttonnOpenimg` is at y 278, `groupBoxRead` is at (118, 272) and 364 wide, and `groupBox4` ("录像结果") is at y 320 and 474 wide. Its `progressBar1` is 376 wide. The page is long mostly because of the second checkbox row and the tall label.

I will not add scrolling or anchoring. I will reflow the existing controls in the designer. I am moving `checkBox2` up onto the same row as `checkBoxMouse`, at (200, 136), and nudging `checkBoxMouse` to y 136 so the two line up. `checkBoxMouse` is 120 wide from x 16, so it ends at 136, well clear of 200. `checkBox2` is 228 wide, so it ends at 428, inside the group's new 468 width. Both are AutoSize, so I still need to check the rendered width of their actual captions. The tab order stays 8 then 9, which now reads left to right.

`label1` moves up to y 162 and shrinks to 446 by 38. That lets `groupBox1` drop to 206 high, so its bottom is at 212. The controls below move up to match: `buttonnOpenimg` to y 220 and `groupBoxRead` to y 214. `groupBox4` goes to y 260 and now ends at 372 instead of 432.

I am also trimming the horizontal sizes by 6 so the right edges line up and sit further from the page edge. Both group boxes become 468 wide from x 8, ending at 476. `groupBoxRead` becomes 358 wide from x 118, which also ends at 476. `progressBar1` becomes 370 wide, keeping the same 14-pixel right margin inside `groupBox4` as before. `label1` ends at 460 inside its 468-wide group.

The main risk is `label1`. Its designer text is just "label1", so the real text is set elsewhere. I need to check how long that message can get. At 38 pixels high, only about two or three lines fit, and a longer message would be cut off. The checkbox captions also need a look at higher DPI or with larger fonts, where `checkBox2` could grow past the group edge. Anything that reads these controls' positions in code, rather than trusting the designer, also still needs a check. The other controls in the groups keep their positions relative to their group boxes, so only the boxes themselves move.

There is nothing to unit-test here, so the check is visual. Open the form at normal and high DPI and confirm a few things. The two checkboxes share a row without overlapping. `label1` shows its longest real message in full. `groupBoxRead`, when it becomes visible, lines up with the open button and does not overlap `groupBox4`. The right edges of all three boxes line up at the same x.